In GetFarmHarvestEstimates, the list that holds the query results has a meaningless local name, dfvfdfv. It tells a reader nothing. Give it a descriptive name so the method is easier to read and maintain. Its behaviour and results must stay exactly as they are.

GetFarmHarvestEstimates creates an empty List<AllocationsDiaTotal>. It builds a SELECT against AllocationsDiaTotal, filtered by dimemp (escaped through EscapeSqlLiteral) and by DiaPronost>=GETDATE(). It fills the list with GetEntities<AllocationsDiaTotal> and returns it. All of that works. The only trouble is the local variable's name, dfvfdfv, which is unclear and hides what the method returns. I am renaming it to harvestEstimates, which matches the method name and what the rows hold.

The variable is local, so the rename touches only its declaration, the assignment and the return. No callers or other files need changes. I am deliberately leaving the query text, the filter and the initial allocation untouched, even though that first new List is overwritten straight away. Keeping this a pure rename keeps the risk at zero. A test, if anyone wants one, only needs to confirm that the method still returns the same rows for a given DimEmp as it did before.